The opponent box code uses names that hide what values are: the TextMesh parameter of SetTextProperty is called "source" though it is the label being written, and the computed placing is "pstep". Clearer names are wanted so readers follow it, with no change in behaviour.

SetTextProperty takes a TextMesh and a string. When the string is non-empty and the TextMesh is not null, it writes the string, shortened to 19 characters, into the TextMesh. Calling that TextMesh "source" suggests the opposite of what happens, because it is the destination. I am renaming it to "label". In the influence race branch, the local "pstep" holds MaxStep minus CurrentStep and is passed through IntToOrdinal as the shown place, so "place" says what it is. Related files get the same kind of clean-up in this pass, such as IRG becoming influenceGroup and car1 becoming item.

This is a pure rename, so the null and empty checks, the 19-character cut and the place formula all stay as they are. Existing behaviour is the thing to pin down: an empty string leaves the old label text in place, and a null label is skipped. The ranking map item adds 1 to the same difference and this box does not. Whether those two should agree probably needs a separate look, and I am leaving it alone here.